Several Android component tests for the accounts list and delegates list alias the wallet-enabled list item props type as `Wallet`. That name suggests a wallet entity rather than the "loaded with wallet info" row variant it actually refers to, and it reads badly next to its nested `WalletInfoType`. Give the alias a name that says what the type is, the same way in every test file that uses it.

The test files import `AccountListItemProps.LoadedWithWalletInfo` under the alias `Wallet`. This file uses it only to qualify enum values like `Wallet.WalletInfoType.GooglePayEnrolled` and `GooglePayWarning` in the recycling test for the wallet info icon. The shared helper `WithWallet` in the list tests also uses the alias, in its parameter type and in the `new Wallet(...)` construction. The delegates tests use it the same way. Calling it `Wallet` hides that the type is a list item variant carrying wallet info. I'll rename the alias to `WalletInfo` instead of dropping it and spelling out the full nested name, because the full name would bloat every call site.

The rename is purely lexical. The helper's name `WithWallet`, its arguments and the assertions on drawable resource ids all stay as they are. The work is to change the alias in every file that declares it and all qualified references to it at once. A file that declares its own alias would still compile, but the naming would stop matching. Nothing new needs testing. The existing tests must still compile and pass unchanged, which confirms that every reference was caught.